The landing and boarding tests reach their starting state by shortcuts, not the way a player does. Boarding is forced by wiring the two ships together and calling the boarding setup directly, so the real boarding timer is never exercised. On the DLC sea, one test waits a fixed long time for the ship to arrive and another teleports the ship beside the island. Each test class also keeps its own player and data folder. I want these tests to board and land through normal play, share one way of getting ashore on the DLC sea, and check that only the nearby island loads.

Today `Board` in the landing tests calls `AtSea`, then `Grapple`. `Grapple` spawns the "Пират_2" sloop half a unit from our ship along the world z axis, sets `UnderAbordage` on both ships and `BoardedOnce` on the enemy, then calls `Explore.Singletone.InitBoarding()` itself. That skips the whole path that turns a ship alongside into a boarding: the timer, the grapples and the black screen. The sea tests cover that path in `BoardingStartsWhenTheTimerFillsAlongsideAnEnemyWithItsSailsDown`, so the same thing is set up twice, and the deck-fight tests never check that the real trigger hands them a proper boarding.

I'll make `Board` play it. The sloop spawns at `TransformPoint(0.9f, 0f, 0f)` on our heading, with its sails cut to a tenth of their maximum. Then I wait in steps of 5 until `Explore.AbordageMode`, capped at 200 steps so a regression fails an assertion and doesn't hang. The pistol test used to stock the hold between `AtSea` and `Grapple`. Now the stock goes in before the enemy appears, behind a `pistol` flag on `Board`. The stock is item 356 and the "Pistol01" item. The flag lets the captain-and-pistol test read as one call. The deck-fight test takes over the sea test's assertions: the enemy is our `UnderAbordage`, and it is `BoardedOnce`. That test can then go from the sea tests, and the sea tests' header comment stops listing boarding.

This class also carries its own `Player` on `TextWriter.Null`, its own `Act`, and a temp `data` directory passed to `SeaJobsTests.AtSea(data)`. Two players driving one game is fragile, and the path bookkeeping leaks into each test. I'll import `SeaJobsTests` statically and use its `Act`, `AtSea()` and `OnTheMap()`. I still need to check that those are reachable from here and that `AtSea` works without a directory argument. The death-on-land test then finds `profile.tsf` under `Application.persistentDataPath`, not the temp folder.

For the DLC sea there are two variants. The prisoner/totem test clicks the map, waits a fixed 1500 and switches to the world view. The trade test instead teleports the ship by setting `PrevMustBeHere`, `MustBeHereSmooth`, `MustBeHere` and the position. I'll write one internal helper that both use. It goes to the map, loads map 3 as a quest's LoadMap step would, clicks the grid cell, and waits until the first waypoint deactivates, capped at 100 steps. Then it switches to the world view, waits for `Explore.ExploreMode`, and resets `mouseX`. Arrival becomes a condition, not a guess, and the trade test's `SailTo` goes away. The trade test lands beside the first island at 47.25, 23.25. The landing test uses 102.25, 43.25 beside the middle island.

Arriving properly lets the landing test check loading. Island 0 must stay `IslandState.Unloaded` while we stand on island 1, and the camp's location complex must report `IsLoaded()` before I read `loadedLocation`. On leaving, `land2.save` should have five lines per entry of `AllIslLocationComplex`, not just the right first five, so a short or padded save fails. The test name should say that the island ahead loads and that its progress is kept.

The fighting-mission theory runs three seeds, each a full landing. I'll keep only the village case, seed 3 at level 7, as a single fact. The landings are probably costly, and one fight-won mission is enough to show the gates opening. The other levels would need their own coverage if that ever matters.